The converter code that checks turn-on and turn-off input voltages still reports its validation messages through an extension method called on the parameter. It also imports namespaces that are no longer needed. Validation error handling is moving out of the Utils namespace and into the model namespace. This converter should follow that new pattern so it builds against the reorganized model. The messages and the rules for which parameter gets flagged must stay exactly as they are.

Today this converter compares VIN_OFF with VIN_ON. When the turn-off value is not below the turn-on value, it flags VIN_OFF if the user configured it and VIN_ON otherwise. When the gap between them is smaller than the minimum difference, it flags each of the two that is user-configured. Each flag goes through the `ValidationError()` extension on the parameter, followed by `.Set(message)`. ValidationError is moving from `Calvalin.E3.Model.Utils` to `Calvalin.E3.Model`, and the other converters now call a static `ValidationError.Set(parameter, message)`. So I am switching these four call sites to that form. I could keep an extension shim instead, but that would leave two ways to report the same thing, and the sibling converters have already dropped the old style.

The message strings, their format arguments, and the `UserConfigured` branching stay as they are. Only the way the error is attached to the parameter changes. I am also dropping the usings for FileElementReader.Exceptions, Converters.Landmarks and Model.Model.Internal, since nothing here seems to use them anymore. That is probably true, but the build will confirm it. A test should pin down which parameter carries the error in each case: VIN_OFF at or above VIN_ON with and without user configuration, and a too-small gap with one or both values user-configured. It should also check the exact message text.